DeleteDataObject can throw a NullReferenceException when it is called during or after the manager's Stop, because Stop sets the data-object collection to null. When that happens, the call should log a warning and return false instead of crashing.

DeleteDataObject currently reads the `_dataObjects` field three times: for the first log line's Count, for TryRemove, and for the completion log's Count. The new comment says Stop sets that field to null. A delete that races with Stop, or runs after it, therefore dereferences null at any of those three reads. A single null check on the field would not be enough, because Stop could null it between the check and the next read. So I read the field once into a local, check the local, and use it everywhere. On null I log a warning that includes the uid and return false, which matches how an unknown UID is already reported.

If Stop empties or disposes the dictionary itself, that probably needs its own look. A test should call Stop and then DeleteDataObject, and check that the call returns false without throwing.